When keyword items are read from the WinPLC7 V5 XML file, Message, LParam, WParam, Min and Max only take effect if they come after a MainWord in the same item, and then only for the last MainWord. Items written in the documented layout (values first, then Message, then MainWords) end up with empty messages and zero values. A Message placed before any MainWord either fails the load or attaches to the previous item's entry. An item's values should apply to every MainWord in that item, whatever order its child elements are in.

Right now, each item's child nodes are read in a single pass with a MainWordGefunden flag that resets per item. A MainWord appends a new SpeechMainWordClass and sets the flag. A Message writes onto SpeechMainWordList[Count - 1] and also sets the flag. LParam, WParam, Min and Max are parsed with uint.TryParse and stored on the newest entry only when the flag is set. Everything is bound to "whatever entry was added last", so the result depends on element order.

That causes three concrete failures. Values that appear before the item's first MainWord are silently dropped, and the documented layout has exactly that order. With several MainWords, only the last one gets the values that follow, and earlier ones keep defaults. A Message that comes before any MainWord writes onto the last entry from a previous item, or, if the list is empty, indexes Count - 1 on an empty list and fails. Because the Message branch sets the flag too, it also lets stray values through onto that wrong entry.

The code already hints at a smaller fix: drop the flag, or copy the accumulated values when each MainWord arrives. Neither works. Removing the flag still targets only the newest entry and still misroutes leading values. Snapshotting at MainWord time misses values that come after it. What I want is item-level semantics. I will collect Message and the four numbers into one scratch SpeechMainWordClass while walking the item, record the list count before the walk, and after the walk copy the collected fields onto every entry the item's MainWords added. MainWords still create one entry each, so one item with three MainWords still gives three entries.

There are some edge cases. An item with no MainWord adds nothing, so the copy loop runs zero times and its values go nowhere, and the Message-first case stops failing. A value that does not parse keeps the field's earlier value within the item, so "-1" or "nein" after a valid number leaves the valid one in place. If a field repeats, the last valid value wins. Fields the item never sets keep the scratch object's defaults. I expect these to match a fresh entry's defaults (the tests expect an empty message and zeros), but the constructor still needs a look. Values from one item must not leak into the next, which is why the scratch object is created per item.

The existing tests encode the old behaviour: values going only to the newest entry, leading values being dropped, and a Message-first file throwing. They need rewriting. Anything else in the project that relied on the throw or on order-sensitive loading probably needs checking too, though I expect the old behaviour was accidental.

The test should use two items. The first has a MainWord followed by Message and a WParam, and should get its message and WParam while LParam and Max stay 0. The second uses the documented order: numbers, invalid repeats, then Message, then two MainWords. Both of its entries should carry the same message, LParam 7, WParam 100, Min 500 and Max 512. The count should be 3, and the values should show that invalid text doesn't overwrite. The Message-only item should now load without an exception and add no entries.